In the matrix editor, the quick test controls do nothing. Pressing Test doesn't light a pixel on the controller, Auto doesn't step it, Up and Dwn don't pick a direction, and the speed setting has no effect. Technicians need this to walk a single lit pixel along an output and find a bad or miswired pixel. Test should light the start pixel and keep sending it while the test runs. Auto should step it between the start and end bounds, wrapping round, in the chosen direction and at the chosen speed. The arrow keys should move it by hand. Pressing Test again, or closing the window, should stop the test.

In the editor's designer code, the Test, Auto, Up and Dwn buttons have no Click handlers, and the test timer has no Tick handler. Dwn only has a MouseUp handler. The controls appear on screen but pressing them changes nothing. The window already resets the test controls when it closes. The state the test needs is probably already there: the quick-test flag the send loop checks, the test pixel matrix, and the helpers that map a pixel to its channel and fill that matrix. What is missing is the wiring from the buttons and the timer into that state.

Test should be a toggle. When the quick-test flag is clear, it enables the start, end and speed selectors and the colour radio buttons. It takes the start pixel from Sel_InitTest, works out its channel, lights it in the matrix and then sets the flag, so the send loop picks it up. When the flag is set, it calls the closing reset instead of a separate stop routine. That way stopping by button and stopping by closing the window always leave the same state. Auto flips between automatic and manual and enables the timer to match. If no direction is chosen yet, it defaults to Up so the timer never ticks without a direction. Up and Dwn are mutually exclusive flags and each shows its own highlight. The tick moves one pixel in the chosen direction between Sel_InitTest and Sel_EndTest and wraps at either end. Its interval follows the speed value as 501 minus 50 times the speed.

The wrap is the edge case that matters most. Going up from the end bound must return to the start bound, and going down from the start bound must return to the end bound. The arrow keys should move the pixel by one and clear both direction flags, leaving it where it lands. How the key handling works today still needs a look. After Test is pressed a second time, the timer must also stop. Otherwise it keeps ticking against a test that is no longer being sent.

Besides the handlers, the designer needs the four Click subscriptions and the timer's Tick subscription. Nothing in the send loop itself should need to change, because it already keys off the flag.

The test should check the whole path up to the network, not only the internal fields. I'll bind a UDP client on loopback at the controller port. After each action I'll drive the main form's frame handler and read packets until one is for the editor's current output, which is bytes 15 to 17 being zero, No_Out, zero. Then I'll assert the packet code at bytes 10 and 11 is the test code. The lit pixel is the first non-zero byte from offset 21, divided by three.

I'll use start 2, end 4 and speed 6. Test must light pixel 2. Under Auto, three ticks must give 3, 4, then wrap to 2, and the interval must be 501 minus 300. After Dwn, ticks give 4, then 3. The right arrow then gives 4. Pressing Test again must clear both the flag and the timer. I'll then restart the test and Auto, and close the window, and check that closing clears them too. The dialog is modal, so the steps run inside a short one-shot timer. Exceptions are captured there and rethrown after ShowDialog returns. Ticks and key presses are invoked through reflection so that the steps do not depend on the test timer's real timing.